When switching between the direct debit and credit card tabs on the payment screen, the pager asks for a page it has already removed. Today it gets the same fragment instance back, which ViewPager2 cannot reuse. Each request should yield a fresh page that still shares the host's view models.

Right now CardPagerAdapter and PaymentPagerAdapter each build a BankDetailsFragment and a CreditCardFragment once, in the constructor. CreateFragment then returns those same two objects every time. FragmentStateAdapter expects CreateFragment to make a new fragment. When ViewPager2 removes a page on a tab switch and later asks for that position again, handing back the old, already-removed instance is probably what breaks the page. The fix is to store the two view models, DirectDebitViewModel and CreditCardViewModel2, and build a new fragment from them on each call. That keeps the intent of the existing comments: the pages share the view models the host passes in. Caching the fragments and trying to reset them is the wrong direction.

Both adapters have the same shape, so both change together. Position 2 already returns a new Fragment, and anything else still gives null. Their comments need rewording so they stop saying the pages are built once. I'm adding a test that constructs CardPagerAdapter with a plain host fragment and null view models. It asserts that two calls to CreateFragment for position 0, and two for position 1, return different instances.